Before noon, the reservation form's default start time is computed wrongly. It subtracts 12 from the current hour, which gives a negative number that matches no entry in the start-time dropdown. The start time should default to the current hour, the same way the end time defaults to the next hour, so users get a sensible preselection in the morning.

In the branch taken when DateTime.Now.Hour is below 12, StartTime_DropDownList.SelectedValue is built from (DateTime.Now.Hour - 12). That value is always negative, or -12 at midnight, so the string never matches a list item. The subtraction probably came from copying an afternoon branch, where converting 24-hour time to 12-hour time does need it. EndTime_DropDownList in the same branch already uses the hour directly (plus one), so the fix is to use DateTime.Now.Hour unchanged for the start time. I keep the AM/PM suffix taken from DateTime.Now.ToString().Split(' ')[2].

Some edge cases still need a look. At hour 0 the value becomes "0:00 AM", and the list probably labels midnight as 12. That split index also depends on the culture's date format. The Hour == 11 AM special case that follows stays as it is. A test should pin down that a morning hour such as 9 selects "9:00 AM" as the start and "10:00 AM" as the end.